The comments in the repository update cmdlets describe CheckApiResult wrongly. They say it throws on a failed result and that HandleApiException catches that. In fact it returns false after writing its error. Maintainers reading these comments get a wrong picture of how errors are reported, so the comments should say what actually happens.

In the update-backup-type cmdlet, the comment before `if (!CheckApiResult(rslt)) { return; }` claims that CheckApiResult throws on a failed result. It says the early return only covers a null result. The catch block's comment adds that the exception from CheckApiResult is reported through HandleApiException. My understanding is that CheckApiResult now writes the error itself and returns false for a failed result, as it does for null. I should confirm that against its body before rewording anything. If it does, both comments are wrong. The early return covers both cases, and the catch only sees other failures, such as transport faults.

This is a comment-only fix, and runtime behaviour stays the same. The same stale wording sits in the policy and scheduler-job update cmdlets, so I'll give all three identical phrasing. A test worth having would check that a failed result produces one written error and no PassThru output, rather than going through HandleApiException.